When a saved record is reloaded on retry, the decimal places setting comes back only if the record uses the Cartesian reference system. Records in geographic or other systems lose their stored value. Decimal places should be restored for every record, whatever its reference system.

When a retry record is loaded, the form restores threshold, project path and layer inside one block. Decimal places is set in a different place: inside the branch that checks `ReferenceSystem == MathLib.SistemaReferencia.UnidadesCartesianas`, next to choosing index 1 in `referenceSystemCombo`. A record in `Geografico` or any other system never reaches that line, so `decimalPlacesUpDown` keeps whatever value it had before. The stored `DecimalPlaces` is probably meaningful for every system, so tying it to the Cartesian branch looks like an accident of where the line was put.

I'll move the assignment into the block that restores the other general fields, just after `layerCombo`, and take it out of the Cartesian branch. I won't copy it into each reference-system branch, because that would duplicate it and could miss systems added later. One edge case: `NumericUpDown.Value` throws if the value is outside Minimum and Maximum, so I still need to check those limits for geographic data. A test should load a geographic record with a non-default `DecimalPlaces` and confirm the control shows that value, and confirm Cartesian records still restore it.